On the recipe search list, a search with exactly ten matches leaves the Next button enabled even though everything fits on one page. Pressing Next then advances the page counter without changing the list, so the next Back press only undoes that step. Exactly ten results should show as a single page with both buttons disabled, and a fruitless Next should not move the page counter.

Right now the search handler disables both buttons only when RecipeSearchListPage.Count is less than ScrollPageSize. With exactly ScrollPageSize matches, Next stays enabled. In NextBtn_Clicked, PageNumber is incremented before probing the following slice with Skip/Take into NextPageExist. If that slice is empty, nothing happens and PageNumber stays one too high. The existing comments even describe this as expected. I'll change the comparison to less-than-or-equal, so ten or fewer matches count as one page. I'll also add an else branch that decrements PageNumber when the probe finds nothing. That way the counter always matches the page being shown. I'd rather keep the probe and undo the increment than compute the page count up front, because the probe structure is already there and the same fix can apply to the category and other list pages that share this pattern. Both comments need rewriting so they no longer describe the old behaviour.

A test should load exactly ten items, press Next twice, and assert that PageNumber is still 1. It should also check that nine, ten and eleven matches each get the right enabled state.